The timeline page requests its read signature for the public images blob container. The home page uses the child images container and the image gallery uses the profile images container. All of them should request the single profile container, so that child images load consistently across these screens.

In the timeline view model, a fire-and-forget TaskMonitor job fetches the SAS token from blobSignatureApiService.GetBlobReadAccessSignature with BlobContainerType.PublicImages. SASToken stays empty until that call returns. The home view model asks for ChildImages and the image gallery asks for ProfileImages. Image addresses built from these tokens therefore depend on which screen built them. The probable cause is that the separate image containers are being folded into one Profile container. I am passing BlobContainerType.Profile here and in the other two callers. I am not adding a mapping layer or a shared helper, because each caller already makes this one-line call.

The load stays asynchronous. Bindings still refresh through the property change notification when the token arrives, so the empty-token window is unchanged. The extension-methods using appears to be unused, so I'm dropping it. I still need to check whether any other callers or enum members refer to the old container types. A test should pin that the timeline requests BlobContainerType.Profile and that SASToken takes the returned value.